The three `GetInternalDirectories` overloads on `SharedDirectoryInfo` each repeat the same block of code. Each one calls the underlying `GetDirectories`, returns null if the result is null, and otherwise wraps every child into a new array. Keeping three copies in step is error-prone. Behaviour should stay the same, but there should be a single place that does the wrapping, so a future fix only has to be made once.

Right now the parameterless overload, the `searchPattern` overload and the `searchPattern`/`searchOption` overload of `GetInternalDirectories` each do the same work. They fetch `_Dir.GetDirectories(...)`, return null if the array is null, size a `SharedDirectoryInfo[]` to match, and fill it by calling `Wrap` on each element. The only difference is which `GetDirectories` call feeds the loop. The comment says the recursive size and list methods depend on each child being wrapped with its own totals, so the wrapping must stay exactly as it is. The only goal is to stop duplicating it.

I'll have each overload pass its `GetDirectories` result to one `WrapAll` helper. The helper takes a `DirectoryInfo[]`, keeps the null-in, null-out check, and maps each element through `Wrap` while preserving order. Only the source of the array differs between the overloads, so a shared helper fits better than having the overloads call one another. Both `WrapAll` and the existing `Wrap` live in this file, and `WrapAll` is not defined yet, so I have to add it alongside these methods. I still need to check whether other methods, for example ones that enumerate directories, use the same loop and could use the helper too. A test should cover each overload and confirm two things: the results match the underlying directories in count and order, and each element is a freshly wrapped `SharedDirectoryInfo`. An empty directory should also give an empty array, not null.